The cube/list copy dialog still uses StorageArea enumeration members that the storage layer's renamed cube-type and schema-table enums probably no longer provide. It needs to match those enums the way the CRM synchronisation code and the list class do. The dialog's behaviour must stay the same: the "no particular cube" case still reads the local list folder and saves under the context table. Every other cube type still saves under its own folder.

Today the dialog branches on eTypeCube.espace in two places. When loading, it reads the local list path. When building the claWinListe for the save folder, it passes the context table for espace and otherwise eSchemaTable.Modele_Cube_Entete with the current cube type. The enums have probably been reworked. Code elsewhere now passes eTypeCube.NULL where it used aucun. claWinListe now tests p_TypeCube against NULL instead of Standard to decide whether to name the list by cube type or by table. So the old member names have to go from this form as well.

I map the espace case onto NULL in both places so the two branches stay consistent. That matches claWinListe: with NULL, the list is named after _Contexte_Table, which gives the per-table list folder the comment promises. For any other type the name comes from the cube type, so the table argument probably does not affect the folder. I use eSchemaTable.general there, but I still need to check whether claWinListe reads that table for anything else. The surrounding comments still say "espace" and should be reworded. A test should pin down two cases. With NULL, the dialog takes the list-path branch and RepertoireSauvegardeListe follows the context table. With any other type, the directory named after that type is created when it does not exist.